The opportunity field-name constants (stage name, forecast category, account and owner references, CRM metadata id, created-by fields) are reached through a class named LanveTro, which says nothing about what it holds. Code that reads or writes these Salesforce opportunity fields should reference them under a clear, shared home, without changing any field names or behavior.

In this view model, the constructor picks out the dynamic fields Probability, ExpectedRevenue, IsWon, IsClosed and the forecast category, storing them in _dynamicFields. The switch on the changed field has two cases keyed on LanveTro constants. One maps the account reference to CompanyRecordId. The other handles the stage: when the value is a PickListItem, it pushes the stage's probability, forecast category, won and closed flags into the related fields. All of this depends on LanveTro, a name that gives no hint that it holds shared field keys. The same constants appear across the models, the opportunity repository's SKIP_FIELDS, and its relationship queries.

I am moving every reference to SharedConstants, one consistently named holder, rather than keeping LanveTro as an alias. An alias would leave two names for the same keys and invite drift. The string values must stay exactly the same, because they serve as dictionary keys in Data, as ZKEY values in ZOPPORTUNITYRELATIONSHIP, and as field names from the server. Renaming a value would silently break persisted data and sync. Every file using LanveTro has to switch over in the same step, or the build breaks. A test should pin down the behavior: setting a stage pick-list item still updates Probability, the forecast category, IsWon and IsClosed. An account reference should still populate CompanyRecordId.